Opening a saved print list (*.revs) always starts the file dialog in the configured print-list folder. Users who keep lists elsewhere must navigate away from it every time. The dialog should open in its own default folder instead.

Before showing the dialog, the open routine asks API.GetPapkaOpenFileDialogShortPath for Params.ParamsPath.Pservice.PathPrintSpisok. Whenever that returns something, it sets OpenFileDialog1.InitialDirectory. So the configured folder always overrides whatever location the dialog would otherwise pick. For anyone who stores lists outside that folder, every open starts in the wrong place. Without InitialDirectory, the dialog falls back to its default, which is probably the last folder used.

The simplest fix is to drop that lookup and assignment. I could keep the configured folder only as a fallback, but I can't tell from here when the dialog would have no useful default. Dropping it outright keeps the behaviour predictable. The .revs filter, single selection, taking FileNames(0) and the Version handling all stay as they are. I still need to check whether anything else relies on PathPrintSpisok for opening. The save path probably uses it too, so that needs a look. A manual test should confirm that the dialog no longer jumps to the configured folder and that loading a chosen file still works.